The map and key-walk helpers we use all over the code builders have one- or two-letter method names: R, V and N on the lookup table, I and o on the path map, qH and qe on the key enumerator. Reading the semaphore and iterator-pool handling, or the code that fills the request properties, means remembering what each letter does. On the path map, some letters are just second names for Set and Get. I want these helpers, and every place that calls them, to use plain descriptive names, with behaviour left exactly as it is.

In this file the per-connection semaphore cache and the iterator-pool cache are both LookupTable instances. Code that fills or reads them calls R to store, V to fetch, N to drop and I to get a KeyEnumerator, and it walks that enumerator with qH and qe. The property bags, prop for the iterator key and ys for the HTTP method, are written through I, which on the path map only forwards to Set. None of this is broken. The cost is readability: the cleanup loop that clears a connection's semaphores and resets its pools reads as a string of letters, and I have to check each call against the helper class to be sure what it does.

The fix is a straight rename in the helpers. LookupTable gets Put, Get, Remove, Count and Keys. KeyEnumerator gets MoveNext and Current. On the path map, o becomes Count, Y becomes Remove and a becomes Keys. Its I and h are only aliases for Set and Get, so I drop them and point their callers at the real methods. I also could just add the readable names as further aliases and leave the letters in place. That keeps two names for every operation, and the path map already shows where that leads. A clean rename lets the compiler find every old call site for me. I still need to check that no other type in the project relies on those letter names through these helpers.

There are a few edge cases to check. The cleanup loop removes semaphores while it walks Semaphores.I(). That is fine because KeyEnumerator copies the keys into its own list when it is built, so removing entries does not disturb the walk. The new names must not change that. LookupTable.Get keeps returning default(TValue) for a missing key, and the callers here still test ContainsKey first anyway. The renamed Current is a method, not a property, so callers keep the parentheses. Calls on other objects with short names, such as xjI.h(conf, ys), are not on these helpers, and I leave them alone.

Beyond this file, the flatten and aggregate code walks Paths and aggregatePaths, fills remainingPaths and SeenPaths, and uses IndexMap and pendingArrays. All of it has to switch to the new names in the same change, or the build breaks. Every other file that touches these helpers probably needs the same mechanical edit. I will let the compiler list them rather than rely on a text search for single letters.

Tests should show that nothing changes in behaviour. On the lookup table, Put then Get returns the stored value, Get on a missing key returns the default, and Remove followed by ContainsKey is false. Removing keys while walking Keys() must visit every key that existed at the start. For the semaphore code, acquiring a slot stores the slot number under "iterator@key". Clearing a connection removes only the semaphore keys that start with the connection prefix and resets the matching pools. Each request method code from 0 to 4 must still set the same "@x-http-method" value.